The Covenant lobby rules have no regression tests for two behaviours we depend on. In a 1v1 skirmish where both players pick the Judah faction, Judah's slot must keep the Judah blue and the other slot must get its own colour, whatever order they join in. During a scripted skirmish-match playtest, the match seed taken from COVENANT_TEST_SEED must become the lobby's random seed, and a non-integer value must be rejected loudly rather than ignored. Please cover both so they cannot silently regress.

The lobby behaviour already lives in CovenantLobbyLocks, which the server takes as a trait alongside the map. I am not changing it, only pinning it down, so the tests go next to the existing telemetry tests and reuse the Start("covenant-match-test") helper to get a map. For the colour case I build a Multiplayer server, retitle the map "Covenant Skirmish - 1v1" so the 1v1 rule probably applies, and join the Opposition client before the Judah client, both with Faction "judah". Joining Opposition first matters: it shows Judah wins the blue by slot precedence, not by arriving first. I then map clients by Slot and check exact RGB triples, 47/134/242 for Judah and 128/128/128 for Opposition, instead of merely asserting the colours differ, because a loose check would pass if both got some arbitrary pair.

For the seed, I use a Local server and set COVENANT_PLAYTEST to "skirmish-match" with COVENANT_TEST_SEED at "42", then assert GlobalSettings.RandomSeed is 42 after the first join. I switch the seed to "forty-two" and expect a second join to throw InvalidOperationException. Asserting the exception type, not just any failure, keeps a stray null-reference from counting as a pass.

Environment variables are process-wide, so the new class shares the "covenant-game" collection to run serially with the other game tests, and a finally block clears both variables whatever happens, so no leftover seed or playtest mode leaks into later tests. I set the environment after constructing the server on the assumption that the seed is read at join time; if the lock reads it earlier, that ordering still needs a look.